In the apply strategy that reads the route name for a network route, the local variables have cryptic names (fsRoane, fiRoane) that hide what they hold. They should be renamed to describe their contents, with no change in behaviour, so the code is easier to read and maintain.

When the network supports route names, this block fetches the persisted network feature with netRouteID. It then builds a FieldInfo for RouteNameFieldName against that feature's fields and reads the value as a nullable string into routeName. The logic is fine. The problem is only the names: fsRoane and fiRoane are unclear and don't say that one is the route feature and the other describes the route name field. I'll call them routeFeature and fiRouteName. That keeps the existing "fi" prefix convention for FieldInfo and spells out the meaning.

This is a local rename with no uses outside the block, so nothing else in the file needs to change. The same kind of cleanup is being done for other odd identifiers elsewhere. Behaviour stays identical, including the null handling through ToNullableString. Existing tests on route-name population should pass unchanged. If there is no test, one could check that routeName matches the feature's route name field when SupportsRouteName is true.